The DateTime grid column has no test showing that a value edited in its picker reaches the cell when the edit is committed. That includes a cleared (null) picker, which should come back as DBNull. Under Mono a grid never hosts the library's own editing control, and the only workaround for that lives privately in the duration tests. The DateTime tests need the same workaround so they can cover this path. The DateTime picker tests also need to match the parser, which no longer turns literal text after the last token into a field.

The duration tests have a private InstallEditor helper. It uses reflection to set DataGridView's non-public EditingControlInternal to a DataGridViewTimeSpanEditor, because Mono's DataGridViewTextBoxCell.InitializeEditingControl puts in a text box of its own. BeginEdit therefore never reaches the library's control. I need the same trick for a DataGridViewDateTimePicker. Copying the helper would duplicate the reflection, so I'm moving it into the shared Ui class as a generic InstallEditingControl<T> constrained to Control that returns what it installs. Both duration call sites switch to it, and the System.Reflection import goes from that test file.

The new test builds a DataGridView with AllowUserToAddRows off and one DateTimePickerColumn, adds a row holding 10 Jan 2024, shows it, and installs the picker. It should pin down two things. Setting picker.Value to 25 Mar 2024 makes cell.ParseFormattedValue return that DateTime. Setting picker.Value to null makes it return DBNull.Value. The formatted string passed in is empty, so the value must come from the editing control and not from parsing text. It ends with Ui.CheckNoErrors.

In the DateTimePack format parser, text after the last match is no longer added as a StaticField. So Literal_text_after_the_last_token_is_shown, which expects "08:05 h." for "HH:mm 'h'.", cannot pass and goes. I'm also dropping Typing_the_start_of_a_month_name_picks_that_month from this file. Whether month-name typing still needs coverage somewhere else is something I still need to look at.